The Forge view source files, along with many other view files in the Hunter client, carry long lists of using directives for namespaces they no longer reference, such as Guide, Mission, Effect, Loading and HTTP connector code. This clutter hides each file's real dependencies and makes module boundaries hard to reason about. I want these files to import only what they actually use, and nothing else should change.

This Forge view file imports about three dozen namespaces. Several of them look unrelated to forging: Achieve, Mission (in both its Model and Controller forms, plus Galletor.Model.Mission), Guide, Effect, Loading, Utility, Hero, HTTPSimulater, ResourceInfo, the Http and Share.main connectors, CallBack, TimeTip and View.App. The list probably grew through copy-paste and IDE auto-imports, and nobody pruned it afterwards. I intend to remove only directives whose namespaces the file body never draws a type or extension method from. I'll keep Common, Dialog, Event, Language, Manager, the Package, User, VO.Common and Equipment models, Util, DG.Tweening, LitJson and Config. Whether each remaining one is really needed still needs a look in the body.

The main risk is a directive that only seems unused. It might supply an extension method, or an identically named type that settles ambiguity in another namespace. If I drop it, the compile could fail, or a call could quietly bind to a different overload. So I'll let the compiler and the IDE's unused-import analysis decide, not guesswork. The same cleanup goes across the sibling view files for Props, Martial, Package, Attribute and the other Forge views. No behavior should change, so the check is a clean build with no new warnings or ambiguity errors, and the Forge screens should behave as before.